Exporting a portal with -e does not work reliably: the web returned by Connect belongs to a site that has already been disposed. A re-export after the farm changes should show each page's current layout and the full area tree.

Connect opens an SPSite in a using block, calls OpenWeb, and returns the web. Disposing the site also closes webs opened from it, so the caller gets a web that is already closed. The doc comment says the web stays open, but that is wrong. Reads made during export, such as a page's PublishingPageLayout or nested areas, probably fail or come back incomplete. My fix is to drop the using block and leave the site open for as long as the web is in use, and to correct the comment to match. I could open a fresh site inside each consumer instead, but that spreads lifetime handling across every caller. Callers probably still need checking for how they release the web and its site.

The test should extend the existing export scenario. It changes the PublishingPageLayout of launch.aspx in the farm to PlainLayout.aspx, loads the changed farm, and exports again to portal.xml. It then asserts two things: the last TestPage's PageLayout is "PlainLayout.aspx", and the nested TestArea still has UrlName "archive". Together these show the re-export reads live data from an open web.